On the main screen, the energy button shows the remaining lives and the refill countdown, but tapping it does nothing. Players who run low on lives should be able to tap it and get the "want more lives" popup, the same way other main-screen buttons open their popups.

The main screen's touch handler runs through a chain of hit.transform.name.Contains checks, gated by allow_touch. Each matched button calls onButtonClick and then Invokes a handler after delay / 2, and that handler pushes a popup through PopupManager. The energy button has no branch in this chain, so a tap on it falls through. The energy script now enables the button's Collider and writes the count and the timer text while lives are short. So the button can be hit, but nothing responds. I'll add a btn_energy branch just before btn_bonus that follows the same pattern. Its handler, OnEnergyClick, spawns p_Want_More_Life from "prefabs" and pushes it.

Because the chain matches with Contains, I still need to check that no other object name contains "btn_energy", and that the collider on the button's root is the one the raycast actually hits. A test should cover two cases. Tapping the energy button while allow_touch is true opens the lives popup exactly once. Tapping it while allow_touch is false does nothing.